A heater reserve set at the nest for a fuel has no effect on heaters today: the upkeep sorter always uses the built-in default, zero for everything but the frost fuel. Whatever reserve a player sets, he will happily burn the stock it is meant to protect. Heaters should respect the reserve set at the nest. A hot tub should be left cold, and the problem reported, rather than drawing fuel down to or below that reserve.

Right now `HeaterReserve(fuel)` returns `DefaultReserve(fuel)` and nothing else. That default is `IceReserve` for `FrostFuel` and 0 for every other fuel. `RequestSetHeaterReserve` is there to set a reserve, but the value it stores is never read back when a heater is refuelled. So a reserve of 20 Wood is ignored, and the hot tub gets fed from the chest. The fix is to look the fuel up in `HeaterReserves()` first and fall back to the default only when no reserve is set for that fuel. That keeps the existing ice behaviour for nests that never set a reserve. The alternative of changing `DefaultReserve` would not help, because the setting is per nest.

The test sets up a hot tub, a chest labelled wood holding exactly 20 Wood, and an upkeep nest with a 20 Wood reserve. It waits for the "Heaters left cold" problem and checks that the message mentions the 20 he keeps in stock. It then checks that the tub has zero fuel and the chest still holds 20. Having stock exactly equal to the reserve pins down the boundary. The sorter should not take wood when stock is at or under the reserve. I should still confirm the refuel check and the problem text agree with that.